StudyPartner keeps saved page texts, but the main window gives no way to browse them from the menu bar. Today the ファイル(&F) menu holds only 終了(&X). Users want a ファイル menu entry, labelled 保存本文の一覧(&R), that opens a list of the saved texts. That way they can find and bring back earlier text without leaving the program or digging through the data folder. The entry should sit above 終了 and work from the keyboard through its R access key.

The designer part of the main form builds the menu strip `ms`. Its ファイルFToolStripMenuItem drop-down now holds a single child, menuExit, with the text 終了(&X). There is no menu item that opens the saved-text list. So I am adding a new ToolStripMenuItem field, menuRevival, in the designer file. It gets created next to the other menu items in InitializeComponent.

I will put menuRevival first in the AddRange array so it shows above 終了. Its text is 保存本文の一覧(&R) and its Click is wired to menuRevival_Click. The designer only declares that wiring, so the handler has to exist in the form's code file, or the form will not compile. I still need to check whether a list dialog for saved texts already exists that the handler can open, or whether that dialog has to be written as well. I am keeping the menuExit block as it is, including its 113×22 size. The new item gets a 180×22 size, and the drop-down should widen to fit the longer label.

For tests, the helpers already click menus by their text through UI.Menu(f, "ファイル(&F)", ...). A test should click 保存本文の一覧(&R) and use UI.Answer to catch the modal dialog that opens. It should also check that the item comes before 終了(&X) in the ファイル drop-down.